The project's own Environment type now lives where bare `Environment` references in the web service client helper no longer mean the .NET framework class. The code should build again, and the computer identifier must still hash the real machine name, unchanged from before.

This helper builds `_identifier` by hashing "ComputerInfo >> " plus `Registry.GetUniqueIdentifierInfo()` plus "\nNAME >> " plus the machine name. It passes the machine name again as the second argument to `GetHash`, and the modifier overload adds `modifier.ToString()` to that second argument. The class sits inside the `Zennelia.Webservice.Client.Helper` namespace. C# checks the enclosing namespaces, up to `Zennelia`, before it looks at `using System`. So once a project-level `Environment` type sits in `Zennelia`, a bare `Environment.MachineName` probably binds to that type, or no longer compiles. The controller helper already picks its type through a `using Environment = …` alias, and that alias now needs to point at the new location.

Here I fully qualify the calls as `System.Environment.MachineName` rather than adding an alias. The calls are few, and qualifying them states the intent exactly at the point of use. An alias would also make any later use of the project type in this file awkward. The other files that read `Environment.UserName`, `NewLine` or `Exit` need the same treatment. Where files start importing this helper namespace, `Connection` may become ambiguous, so those calls need a look and should be qualified too. The key constraint is that the hashed input strings stay byte-for-byte the same. A test should pin down that both overloads produce the same identifier as before for a known machine name and modifier.